When the finger being followed disappears without an Ended phase, and a new touch begins over the dispatcher in that same frame, the new touch is ignored. The dispatcher should cancel the lost finger and then pick up the new touch right away, so no tap is dropped.

Right now, `Update` walks `Input.touches` with a `found` flag and only checks afterwards whether the followed `touchId` went missing, calling `end(TouchCanceled)` at that point. During the loop, `touchId` still holds the stale finger id. The begin branch only runs when `touchId == null`, so a touch whose phase is Began in that frame is skipped. By the next frame it is no longer in the Began phase, so it is never picked up. The flag is also set in the begin branch, which makes its meaning muddy.

I'll move the missing-finger check to the top of `Update`. If `touchId >= 0` and no entry in `Input.touches` has that `fingerId`, I cancel first. That lets the loop treat a new Began touch normally, and the `found` flag can go. A null `touchId` fails `>= 0`, so idle frames are unaffected. The normal Ended path inside the loop stays as it is. `Input.touches` probably allocates an array each call. That is acceptable for one lookup per frame, but it is worth a look if allocations matter here.

A test should track finger A, then run a frame where A is absent and finger B begins over the area. It should assert that a cancel fires for A and a begin fires for B in that same frame.